The code that scales the game view to the current screen size is hard to follow. Its locals have meaningless names like num and num1. It is full of casts that do nothing, copies fields into temporaries for no reason, and wraps a plain dispose call in an empty try/finally. Anyone adjusting the letterboxing or clipping has to decode it first. I want the screen-rate, offset, clip-rectangle and dispose code rewritten so its intent is obvious. Behaviour must stay exactly the same: same offsets, same clip rectangle, same dispose.

SetScreenRate divides the requested width and height by the base size in m_w and m_h to get m_rate_w and m_rate_h. It then centres the spare space on the axis with the larger rate. Per the comment's example, a 1600-wide screen over an 800 base at rate 1.5 gives an x offset of 200. SetScreenParam then pushes the integer offsets into the draw context's ViewOffsetX and ViewOffsetY. It sets both clip rates to the smaller of the two rates and builds a clip rectangle from m_w and m_h times those rates, 1200x900 in the example. The logic is fine; the noise is the problem. num through num3 hide which value is screen and which is base. One branch casts floats to double before comparing, and the other does not. Values already of type float are cast to float again, sometimes twice.

My plan is to rename the locals to screen_w, base_w, screen_h and base_h and drop every redundant cast. Comparing two floats as doubles gives the same answer, because widening a float is exact. Likewise, m_w times a float rate is already a float multiply, so the outer casts in the Rect constructor add nothing. In SetScreenParam the temporaries mRateW and mRateH hold the fields right after SetScreenRate returns, and nothing writes m_rate_w or m_rate_h in between. So reading the fields directly is equivalent. The same goes for inlining the two offset temporaries into the ViewOffsetX and ViewOffsetY assignments, and I keep their order ahead of the clip-rate logic.

Two simplifications rest on types I should confirm rather than assume. IsSysMenu casts isSysMenu to bool. Dropping that is only a no-op if the field is a plain bool, so I need to check its declaration. The dispose path calls Dispose through a cast to IDisposable inside an empty try with a finally. The empty try adds nothing to ordinary control flow, so calling Dispose directly is equivalent there. But if m_disp's type implements Dispose explicitly, the direct call will not compile, so I need to check that type too. If m_disp is null, both forms throw the same way, so I am not adding or removing a guard.

The boundary cases still behave as before. When the two rates are equal, neither branch runs, so both offsets stay zero and both clip rates keep their own values. Strict less-than is kept on both branches. The Rect still starts at 0,0, and SetClipRect still takes it by reference. None of this changes any public signature, so no callers need updating. The comments about centring and clipping remain accurate and can stay.

A test should pin down the numbers the comments already give. For a 1600x900 screen over an 800x600 base, expect m_rate_w of 2 and m_rate_h of 1.5, an x offset of 200 with a y offset of 0, and a clip rectangle of 1200x900. It should also cover the mirrored case, where height has the larger rate and the y offset is non-zero, and the equal-rate case with zero offsets. A further check should confirm that disposing with the flag set still disposes m_disp exactly once.